The test suite has two identical private helpers that build an ItemDoc from a raw category, raw selector and description. One is in the price-list mend tests and one is in the search provider tests. Each copy calls SetRawCategory, SetRawSelector and sets Description. If the way an item gets its raw codes ever changes, both copies have to change together, and a missed copy could make one suite quietly test a different item shape. I want one item-building helper shared by both suites. Test behaviour must stay exactly as it is.

Right now PriceListMendsTests has its own static NewItem(cat, sel, desc). It news up an ItemDoc, calls SetRawCategory and SetRawSelector, and sets Description. PlSearchProviderTests has a static NewItem with the same signature, and its body starts the same way. I need to compare the rest of that body closely before I rely on the two being interchangeable. The mend tests call their copy in several places. Some calls go straight into AddItemBefore. Two are nested inside calls to the local NewHeader helper. Others assign to a local that later gets activities or material components.

The duplication exists because each suite grew its own fixture builder. Nothing is broken yet. The risk is drift, because item construction goes through raw-setter calls that may change. I'd rather have one definition that any future fix lands in.

I could move the helper into a new shared test-utility class. That is cleaner in principle, but the search provider tests already own a working copy, and a separate helper file is more than this small cleanup needs. So I'll widen the search-tests copy from private static to internal static and delete the one in PriceListMendsTests. Every call site there becomes PlSearchProviderTests.NewItem(...). Since both classes sit in the Ixrerio.Tests namespace of the same test assembly, internal access is enough. The catch is a cross-suite dependency: the mend tests now reach into another test class. I accept that for now, and I can move the helper later if a third consumer shows up. NewHeader stays local, because only the mend tests use it and it just wraps items into a HeaderDoc.

The edge cases to watch are the semantic ones. If the search-tests version sets anything beyond category, selector and description, the mend tests would get differently shaped items. That matters in two places. AHeaderRefusedForADuplicateItemLeavesTheExistingItemFindable depends on the duplicate-key collision between two "DRY"/"1/2" items. ItemPricesShorterThanTheActivitiesFailTheCombine depends on the item starting with no activities before it adds "-" and "+". Those two should confirm the helpers really are equivalent. Beyond widening the search-tests helper to internal, nothing else in that file needs to change. I'll also check that no other test file already declares an internal NewItem that could make the qualified call ambiguous. The qualification keeps it unambiguous anyway.

No new test is needed, because this is pure refactoring. The existing mend tests have to keep passing unchanged. That includes the copied-price-list edit test, the refused-duplicate-header test, the category-code test, the filter-by-shown-material test and the short-prices combine test. The search provider tests have to pass too, since only their helper's visibility changes. If any mend test's outcome shifts, that means the two helpers were not equivalent, and I should reconcile them rather than paper over it.